Passing the error handler an exception that was never thrown, such as a "libraries not loaded" message, fails inside the handler instead of logging it. Recurring-time comparisons should also match when the other time falls slightly before or after a period boundary.

Today WSErrLog.ExceptionHandler reads the base exception's TargetSite and calls mb.DeclaringType. An exception built with new and handed straight over has a null TargetSite, so the handler throws and nothing reaches the log. I plan to use null-conditional access so the "Method Class.Name" line simply comes out empty and the rest of the entry is still written. While I'm in the log writers, I'll wrap each File.AppendText in using, so a failed write doesn't leave the file handle open.

For WSDateTime.DateTimesRoughlyEqual with a repeat period, the match probably only works in one direction today. That needs checking. A test should log an unthrown exception and find its text in MyAppsLogFilePathAndName. With a 60-second tolerance and an 86400 period, it should accept a time one day earlier plus 5 seconds and two days later minus 30 seconds, and reject a time 100 seconds earlier.